Event template nodes in the repository tree sometimes show no picture. The image key is built from the state's ToString(), which can return a different name for the same value. A state the list has no picture for also yields a key that matches nothing. Each event node should always show a picture: its state picture where one exists, otherwise its kind.

Today the image key is built as "Event_" plus the kind (Publication or External), then the lowercased t.State.ToString(). For private or protected templates, "_" and the lowercased accessibility are appended. The image list only has pictures named for plan, active and retired. When ToString() returns an alias name for one of those values, or the template is in some other state, the key matches no image and the node shows blank. So I will map DefStates.Plan, Active and Retired to the fixed strings "plan", "active" and "retired". Any other state gets the bare "Event_" + kind key. In that case the accessibility suffix is skipped too, because only state-specific pictures carry that suffix. This is probably a picture the list also holds, which still needs a look.

The report side has the same fault. It gets a switch-based GetStateImageName, so both places stop trusting ToString(). Still, I'll keep the mapping here inline, since it uses DefStates and not AlfaReport.States. A test should check that every DefStates value, combined with every accessibility, produces a key that exists in the image list.